The generated Google2u row classes print their array columns badly. When ToString() or GetStringData is called on a row with array columns such as Rates or Items, the result is the array's type name, not its values. That makes logs and debug output useless for those columns. A second problem: looking up a row by an enum ID that has no loaded row does not reach the "not found" error log. The exception escapes instead of being logged and returning null. Both the display of array values and the graceful not-found path should work.

Right now the row's ToString() and both GetStringData overloads (by index and by column name) call Rates.ToString() and Items.ToString(). For an array, that just returns the CLR type name, so a row never shows its rates or items. I'll join the elements instead. Rates gets a comma separator. Items gets a pipe separator, the same one used for Items in the package-stats row, so the output matches across tables. The scalar columns (Type, minutes, placementid) keep plain ToString(). A null array would probably make string.Join throw, so that case still needs a look. An empty array simply produces an empty string.

The lookup methods index `this.Rows[(int)in_RowID]` but catch KeyNotFoundException, which is what a dictionary throws. Rows is indexed by int, so it is probably a List. A List that is too short throws ArgumentOutOfRangeException, which the current catch misses. The call then escapes instead of logging "not found" and returning null. Catching ArgumentOutOfRangeException makes the intended fallback actually happen. I could wrap the lookup in an explicit bounds check, but changing only the catch type keeps the structure, and the log message, the same as the sibling tables. Every other generated table has the same two lookups, so the same catch change goes into all of them.

Tests should check two things. First, ToString() and GetStringData output list the actual array elements with the expected separators. Second, a row ID past the end of Rows logs the error and returns null rather than throwing.